The generated Ebx enum files in Sdk.Ebx write every attribute with a `global::` prefix, such as `[global::GuidAttribute(...)]`. That is noisy and does not match the plain style used elsewhere. We want plain attribute names in every generated type, with identical metadata values, so the generated sources read cleanly and stay consistent.

Right now each enum, such as ScenarioQryRegFieldType, carries EbxClassMetaAttribute, GuidAttribute and HashAttribute, and each is fully qualified with `global::`. The prefix only guards against a name in Sdk.Ebx or an enclosing scope hiding the attribute type. Nothing in these enum files declares anything with those names. The noise comes from the emitter, so the fix belongs in the generator's attribute-writing path, not in hand edits. The same pattern shows up across all the sibling enums, such as ScenarioJoinType and ScenarioLinkTest, and probably in the classes and structs too. A text replace over the output would drift again on the next regeneration.

Before I drop the prefix, I still need to confirm that nothing in Sdk.Ebx declares a type called GuidAttribute, HashAttribute or EbxClassMetaAttribute. GuidAttribute in particular could collide with System.Runtime.InteropServices if that namespace is imported. The arguments must stay byte-for-byte the same: the class id 16517, the values 4 and 4, "AnimationCharacterInteraction", the GUID and the signed hash. A test should regenerate the files, confirm they compile, and check through reflection that the GUID and hash on each enum match the values before the change.